The node-generation and coordinate settings validate numbers differently from how they are later read. The check follows the user's regional number format, while the value is stored by a stricter reader. So on machines that use a comma as the decimal separator, text can pass the check and then be stored wrong or fail. A disabled box also gets skipped by the check, yet its text is still read on save, so leftover junk in it can break saving. Validation should accept exactly what will be stored. Disabled boxes with unreadable text should keep their previous values.

Right now every validator in this dialog calls double.TryParse with only the text. That uses the current culture and the default Float plus AllowThousands styles. This covers ValidateCoordinateInputs, the node-generation check that returns 0 or 1, and ValidateColumnSpliceInput. The values themselves are read later by GetTextBoxText, which probably goes through StringToDouble. From how I understand that conversion, it reads invariant-format text, and where the user's decimal separator is a comma it refuses a comma rather than treating it as a group separator. The two rules therefore disagree. A German user typing "1,5" passes validation as 1.5 under their culture, and the stored value then comes out wrong or the conversion fails. Text like "1.5" also passes the validator, but under their culture it reads as 15 rather than 1.5.

The fix is one private parsing rule that mirrors StringToDouble, and every validator uses it. It parses with CultureInfo.InvariantCulture and allows Float. It adds AllowThousands only when the current culture's NumberDecimalSeparator is not ",". In a comma-decimal culture a comma then makes parsing fail, which matches the refusal I expect from the converter. In other cultures "1,000" still reads as a thousands-grouped number. I'd rather mirror the converter than switch it to the current culture, because other callers of StringToDouble probably depend on its behaviour and I don't want to change that here. I should still read StringToDouble once to confirm this rule copies it exactly, since the whole point is that the two agree.

The second problem is with disabled boxes. The validator deliberately skips any box whose Enabled is false, and its comment admits that SetNodeGenerationData still parses every box. If a disabled box holds text that doesn't parse, saving either fails or stores garbage, even though the user was told everything was fine. The validator is not the right place to fix this. Disabled boxes shouldn't block the user. Instead, SetNodeGenerationData should keep the field's current value for a disabled box whose text won't parse. I'll add a wrapper around GetTextBoxText that takes the previous member value as a default. It returns that default only when the box is disabled and the text fails the shared parse. In every other case it delegates unchanged, including for enabled boxes, since those have already passed validation.

The separation factor needs care. It is read with isConverted false so that it matches how InitNodes displays it, so the wrapper has to pass that flag through. Otherwise the ratio would be scaled in metric mode again. The factor's extra range check inside the enabled branch stays as it is. I'll also update the validator's comment so it describes the new fallback instead of warning about the gap.

Edge cases to think through. Empty or whitespace text fails the parse: on an enabled box that fails validation, and on a disabled box the old value is kept. A disabled box with valid text is still read and converted, as it is today. Text in exponent form passes because Float allows it. I'm not changing the column splice and coordinate setters, because their boxes are validated without any Enabled check.

Tests should run under a comma-decimal culture such as de-DE and check three things. "1,5" is rejected by the validators. "1.5" is accepted and stored as 1.5. Under en-US, "1,000" still validates. A disabled tolerance box with unparseable text should leave its member value unchanged after SetNodeGenerationData, and the separation factor should round-trip without unit scaling in metric mode.